Administrator passwords are kept in the member table exactly as typed, and the admin login check compares the typed password directly against that column. Passwords should be kept in a salted, hashed form instead, so the stored value is no longer the password itself, while admins still sign in with the same name and password and see the same error message when either is wrong.

This screen's admin check runs a COUNT(*) query. It filters on CompanyID, M_Name, M_Password and AdminFlag = -1, and it shows "管理者名または管理者パスワードが違います。" when CNT is 0. Once registration hashes each password with its own random salt, the SQL equality on M_Password can never match. So I select only M_Password for that company, name and admin flag, and compare in code with ConstLibrary.VerifyPassword. A row only shares its salt with itself, so hashing the input once and putting it in the WHERE clause would not work.

More than one admin row may share the same name, so I accept the login if any returned row verifies, using Array.Exists over table1.Select(). No rows gives an empty array and the same error. An empty or null M_Password probably becomes "", which has no colon, so VerifyPassword returns false. Rows saved before hashing was added will no longer verify and still need a look. The other admin login screen needs the same query change, and admin registration must store HashPassword output. Tests should cover four cases: the right password accepted, a wrong one rejected, an unknown name rejected, and duplicate names where only one row matches.